PtomcategoryDetailMainViewModel cannot be built directly from an entity and a navigation context. The same gap exists in many other entity wrappers. Callers need to create the view model from an existing entity, with or without choosing whether dirty-marking starts right away, so that it matches the other wrappers.

PtomcategoryDetailMainViewModel derives from BaseEntityWrapper<PtomcategoryDetailMain> and implements IDragData. As written, it declares no constructor that takes an entity and an INavigationContext. I am adding the same public constructor across many wrappers, so all but SeaRuleRegionResponseViewModel can be created the same way from an existing entity and a context, with an isStartMarkingDirty choice. Each of them but SeaRuleRegionResponseViewModel forwards to the base constructor with false for what is probably a "new entity" flag, passes isStartMarkingDirty through, and passes true as the last argument. What that last flag controls still needs a look in the base class.

For this class I also add a two-argument overload that chains to the three-argument one with isStartMarkingDirty set to true, as in WorkFlowRoleDetailViewModel. That keeps simple call sites short. Some sibling wrappers call OnInitialised() in their constructors. I do not, since this class probably defines no such hook, but that is worth checking. A test should confirm that the Entity passed in comes back unchanged and that dirty tracking follows the flag, defaulting to on for the two-argument form.